The test harness can only start a sample program from its normal build output folder. That blocks a test that has to run the NetEventRelayServer sample against an edited config (one with no service endpoint) to check that it prints the error and exits cleanly. Tests need to launch an executable from any path, and they still need to find where a sample was built.

Today the ProgramProcess constructor takes a project folder, an exe name and an optional arguments string. It works out the build path inside itself: it starts from the test's base directory, takes the configuration name from the parent folder, goes four levels up to the repository root, and combines root, folder, "bin", configuration, "net48" and exe. It then asserts that the file exists and runs it under mono. Because path resolution lives in the constructor, a test cannot start a copy of the program somewhere else, such as a temp folder holding a modified .config. It also cannot ask where the built files are so it can copy them.

I'll move the path resolution into a public static PathOf(folder, exe). I'll add a constructor that takes a full path, and the two-argument constructor will chain to it. The new no-endpoint test can then copy the built directory, strip the services section from the config, and launch the copy. I'm dropping the arguments parameter. Callers that pass it would break, so I still need to check whether any do. The existence assert and WorkingDirectory now follow whatever path is given. That matters, because mono reads the copied exe's .config from beside the exe. The tests should pin down both modes: the normal run that registers the gateway, and the copied run that exits with code 0 and prints the out-of-range error.